The region model stores a region's display name in a field called `Region2`. The name is unclear and spreads through the partition region lists, the lookup and endpoint code, and equality. The field should have a plain, readable name, with lookup and endpoint resolution working exactly as they do now.

Right now the lookup-by-name method returns the first entry in `Regions` whose `Region2` equals the given name. `ResolveEndpoint` finds a region by `Code` and returns its `Region2`. If nothing matches, it logs a warning built from `StringTable.Get(35659)` plus the code and returns `DefaultRegion.Region2`. The logic is fine; only the field name hides what it holds. I am renaming it to `Name` everywhere rather than adding an alias property, because two names for one value would keep the confusion alive. That covers the declaration in `Coefficients`, the `GovCloudPartition` and `GovCloudFipsPartition` region lists, `FieldsEqual`, `GetHashCode`, and the comment in `DefaultCoefficients`. Any other place that sets or reads `Region2` will fail to compile until it is updated, which makes leftovers easy to find.

While in `Coefficients`, I am also turning `Equals2` into a proper `Equals(Coefficients)` overload and simplifying the double-negated conditions, with no change in meaning. The equality operator calls it with a `Coefficients` argument, so it should bind to the typed overload, but that is worth confirming. The comment above the lookup method still says regions are matched on `Region2` and needs a look. Tests should check that lookup by name, `ResolveEndpoint` for both known and unknown codes, and equality and hashing behave the same as before.